Each time new list data is set on the chooser, a fresh content view is built while the previous one is left in place, so stale views pile up. Also, an empty "data" array makes the type check fail. Setting data should cleanly replace the old view and tolerate empty lists.

Today the setter stores jData into listData and calls RenderContentView. That calls CheckContentType and then switches on contentType to build a new contentView. The comment there says outright that the previous view is not destroyed, so every call leaves the old one alive. The simplest fix is in RenderContentView itself. Right after the content type is checked, and before the switch, I call DestroyView on any existing contentView and null the field. That covers every path that re-renders, not only the setter. I could have changed the setter instead, but that would miss other callers of RenderContentView. The setter's comment also has to change so it says the old view is now destroyed.

CheckContentType indexes listData["data"][0] after checking only that listData is non-null and the key exists. An empty array would throw on that lookup, so I add a Count > 0 guard ahead of the index. A test should check that setting data twice leaves only one live view, with DestroyView called on the first. It should also check that an empty "data" list does not throw.